Mail that is queued while no mailbox passes its check is lost. When a send plan is built, the queued mail files are consumed even if the plan is never saved, so those emails never go out. A failed plan should leave the queued mail in place, so that a later plan can still pick it up and send it.

At the moment, the plan-building code in both the BradeVia.Cargo and CargoBase mail senders reads each XML file in the operator's Mail\New folder and merges it into an in-memory MailSenderData. It then deletes the file straight away. The merged rows only reach disk through SaveMailSenderDataToXML at the very end. If the method returns early before that save, the queue files are already gone and the rows are lost. That early return probably happens when no mailbox in MailHelper.MailServer has Status "Pass", which I still need to confirm in the code. My fix is to collect the FileInfo objects while merging and delete them only after the save succeeds. Marking each row as consumed would be more invasive. The catch is that an exception in the save leaves the files in place, so they may be merged again on the next tick; that repeats a plan, which is better than losing mail.

The test queues a mail, sets the first mailbox row to "Nopass", and calls CreateNewMail. It then runs the sender thread past its first tick and checks under MailHelper.obj that exactly one XML file is still in New.